The font loader's Load method reads its big-endian fields through two scratch byte arrays named index16 and index32. The names suggest they hold indices, but they are just reusable buffers for 2-byte and 4-byte values: scaler type, table directory entries, glyph bounds, contour end points, instruction length and coordinates. Anyone reading or extending the parser has to stop and work out what they are for. Please rename these buffers so their purpose is obvious at a glance, with no change to what the loader reads or how it behaves.

Load allocates a 2-byte array and a 4-byte array at the top of the method and reuses them for every multi-byte read. The pattern is always the same: read two or four bytes into the array, reverse them with Binary.SwapEndian, then convert with Binary.BinaryToUShort, BinaryToShort or BinaryToUInt. The 4-byte array fills the offset subtable's ScalerType and each TableDirectory's Tag, CheckSum, Offset and Length. The 2-byte array fills NumTables, SearchRange, EntrySelector, RangeShift, the GLYF header fields, each entry of EndPtsOfContours, InstructionLength, and the 16-bit X coordinate case.

The problem is only the names. index16 and index32 read like index values, or like something about 16-bit or 32-bit indexing, when they are really sized scratch buffers. Most of what passes through them is not an index at all: checksums, offsets, lengths and signed coordinates. I'll call them shortBuffer and intBuffer, naming them by width and role. Those names also line up with the conversion helpers each buffer feeds.

I could remove the shared buffers entirely and add small helpers such as a ReadUInt16BE on the stream, which would cut the repetition. That changes structure, widens the review and touches reads I don't want to disturb now. A straight rename keeps every read's order and byte count exactly as it is and is easy to verify. Helpers can come later. I'm also not changing the ignored return value of stream.Read or the byte-at-a-time reads through stream.ReadByte for flags and short coordinates. Those are separate concerns, and this change should have no behavioural effect.

What has to change is every use of the two variables inside Load. That includes the deeper uses in the simple-glyph path: the EndPtsOfContours loop, the InstructionLength read, and the XCoordinates branch where the flags say the value is a full 16-bit delta. Any use I miss will fail to compile, so the compiler will catch leftovers. The arrays are locals of this one method, so nothing outside it refers to them. Still, I should search the rest of Load for any later Y-coordinate or other read through the old names.

Edge cases don't really arise, since sizes, offsets and read order all stay the same. One thing to keep straight: the buffers are shared across signed and unsigned conversions, and SwapEndian's return value is what gets converted. I need the rename to keep each call pointing at the right-sized buffer. I must not accidentally pair the 4-byte buffer with a 2-byte read or the reverse, which would quietly misparse the font.

For testing, a regression check is enough. Load a known TrueType font before and after the change and compare the parsed offset subtable, the table directory entries, and the first glyph's header, contour end points, instruction length and X coordinates. They should match exactly. If there is an existing font-loading test, it should pass unchanged. A useful extra assertion would pin NumTables and a table Tag to known values, so a future refactor that swaps the buffers would be caught.